The constraint editor in the property grid sometimes skips a rebuild it should do, or rebuilds when nothing changed. This happens because it keeps its own copy of the constraint count, separate from the cached constraint entries, and the two can drift apart. The rebuild check should take the entry count from the cached entries themselves, so that one source of truth decides whether the displayed constraints are current.

The early-return check skips a rebuild when five things hold: the selected occurrence IDs match `_lastSelectedOccurrenceIDs`, the constraint count matches `_lastConstraintCount`, no show-more request is pending, a `lastConstraints` snapshot exists, and every current entry matches its counterpart in `lastConstraints`. The count half of that comparison uses `_lastConstraintCount`, a separate field that is set only after the early return. The entries half uses `lastConstraints`. These are two records of "last time" that are updated in different places, so they can disagree. If they do, the check is comparing the current state against a mix of two different snapshots.

I'll drop `_lastConstraintCount` and compare `lastConstraints.Count == _constraints.Count`, placing it after the null check so it can't throw. Together with the per-key lookup, equal counts make it a true dictionary equality. That closes the gap where `lastConstraints` holds extra keys the current set lacks. I'll also remove the field declaration and its assignment. A test should cover these cases: the same IDs with one constraint removed must rebuild; identical constraints must not; and a null `lastConstraints` must still rebuild.